The settings screen still places and sizes its widgets through the old screen-base helpers that take the target object as their first argument, and it adds the switch buttons' UIButton the same way. The other screens now call these helpers on the object itself, and the settings screen should do the same so it keeps compiling and reads like the rest of the UI. Nothing visible may change. The skill row, back button, info and wood frames, the cloned Weather row and the switch labels must keep their exact positions and scales, and each switch button must still get its UIButton.

Today MSettingUI.Init positions "Frame/Skill" and "Frame/BackBtn" with this.LocalPostion(obj, pos) and scales the InfoFrame and WoodFrame sprites with this.LocalScale(obj, scale). It does the same for the Weather row it clones from "Frame/BGM". InitSwitchBtn adds a UIButton with this.AddComponent<UIButton>(lBtn), and the text setup places each label with this.LocalPostion(lText.gameObject, ...). All of these call helpers on the screen base class that take the object to act on as an argument.

The screen base now describes its helpers as the Extension path helpers without a receiver, such as FindChild("Frame") and GetComponent<UILabel>(iObj, "Word"). The new friend screens call LocalScale, LocalPostion and AddComponent directly on the GameObject, MItem or component they act on. So the argument-taking form on the base is probably gone or on its way out, and this screen is one of the callers that still relies on it. I want it to use the receiver style everywhere: obj.LocalPostion(pos), obj.LocalScale(scale), lBtn.AddComponent<UIButton>().

I am keeping FindChild and GetComponent<T>(path) as calls on this, because they resolve paths under the screen itself, and the base still offers that. I only move the calls whose real subject is another object. FindChild returns a Transform, so I take .gameObject before calling the extension, which matches the old code passing .gameObject. I am not adding a receiver-style overload back onto the base. That would leave two ways to do one thing.

The subtle part is AddComponent. The old this.AddComponent<UIButton>(lBtn) must have put the UIButton on lBtn's own object, not on the screen or a child of it. The call without a path, lBtn.AddComponent<UIButton>(), has to mean the same thing. It should add the component to lBtn.gameObject, not look up a child. I still need to check the extension's overloads to confirm this, and to make sure it doesn't return an existing UIButton in a way that changes behaviour. The tweenTarget copy from UIButtonColor that follows depends on it being the same object. The Vector3 values stay exactly as they are. Any other screens still calling the old form probably need the same treatment, and I will search for them.

A test should open the settings screen and check a few things. Skill, BackBtn, InfoFrame, WoodFrame, Weather and the switch labels must keep the same local positions and scales as before. The Weather clone must be parented under "Frame", and each switch button's object must carry exactly one UIButton whose tweenTarget matches its UIButtonColor's. The project should also compile with the base's argument-taking helpers absent.